The virtual camera breaks once the effect chain changes. The first frames reach the camera client, but after any change to the effects the rebuilt chain delivers frames from a different device. The camera's shared texture still belongs to the first device, which may already be disposed, so copying into it fails or nothing new arrives. I want the virtual camera to keep receiving frames through any number of effect-chain rebuilds, with no need to restart the client. The camera is meant to run continuously while users adjust effects, so this needs to work.

Right now `FakeCameraRenderer.Start` takes `frame.Device` from the first frame it sees. It creates `sharedTexture` on that device, reads the DXGI shared handle and passes it once to `initRalriBexRecast`. Every later frame is copied with `CopySubresourceRegion` on `frame.Device.ImmediateContext` straight into `sharedTexture`. That only works while every frame comes from the same device. Each effect chain owns its own device, and the chain is rebuilt on every change. After the first rebuild, the source texture lives on a new device and the destination lives on the old one, which is probably disposed along with the old chain. Direct3D does not allow a copy between resources from different devices.

One obvious option is to recreate the shared texture whenever `frame.Device` changes. But the client was given the handle once, at init. Swapping the texture would mean tearing down and reinitializing the native context on every effect edit, which is heavy and would interrupt the camera. Instead I'll make the renderer own a device of its own, created with `BgraSupport` because the shared texture is B8G8R8A8. That device holds the shared texture for the renderer's whole life, so the handle passed to the client stays valid. I'll keep the handle in a field. For each frame I'll open the shared texture on the frame's device with `OpenSharedResource` and copy there. This is the same pattern `DirectXD3DImage.CopyResource` already uses, so it stays consistent. `Start` no longer needs a device parameter.

Both the opened texture and the queried source are disposed per frame inside `using` blocks. The `Flush` stays, so the copy is submitted before the client reads the texture. The copy region is still clamped with `Math.Min` against `RendererWidth` and `RendererHeight`, so smaller or larger frames still behave as before. Opening a shared resource on every frame costs something. Caching the opened texture per device is possible, but it would mean tracking device lifetimes that the renderer doesn't control, so I'll keep it simple. I still need to confirm that the texture description's misc flags mark the texture as shareable, because `OpenSharedResource` depends on it.

For teardown, the renderer's own device must be disposed after `sharedTexture` in the cleanup path, and the device field must be cleared so a later start builds a fresh one. The `clientMissing` path is unchanged. I should also check whether other code constructs this renderer or calls `Start` with a device argument.

A test should stream frames from one device, then switch to frames from a second device after disposing the first. It should check that copies keep succeeding and that the client handle never changes. It should also check that disposal releases both the texture and the renderer's device.